ConnectedAppsController has small bits of needless ceremony. Counting older-version entries copies the incoming app list before counting, and closing the previous driver builds a separate delegate object before creating the thread. The code should say the same things more directly, with no change in behaviour.

When a message of app infos arrives, the controller counts how many entries have OlderVersion set so it can decide whether to disable holders. The comment sets the rule at two or more such entries. The count runs on appInfos.ToList(), which allocates a full copy only to enumerate it once. Count with a predicate works on any enumerable, so calling it directly on appInfos gives the same number without the copy. The one thing to keep in mind: if appInfos were a lazy sequence whose enumeration has side effects, dropping ToList changes nothing here, because it was enumerated exactly once before and still is.

The close path sets closing, then starts a thread that calls getConnectedAppDriver.Close() so the caller does not block on the socket handshake. Today it builds a ThreadStart named getReconnected, which is misleading because it closes rather than reconnects, and then passes it to Thread. Handing the lambda straight to the Thread constructor removes the misnamed variable and keeps the same overload and start behaviour. Nothing else should need to change. A test could confirm that the older-version threshold still disables holders only at two or more entries, and that Close is still called off the calling thread.